Some paths are spelled with different letter case from the names other code uses for the same files and folders. The code relies on Windows ignoring case to make them match. The spellings should agree exactly, so the paths still work where names are case-sensitive.

Right now this form builds two paths under Data_Dir using the folder name "\OutPut\". One is the 積算書 text path File_Address_path. The other is input_path for 建具変数リスト.txt, which decides whether CheckBox_p9 gets enabled. A comment says "OutPut" and "Output" name the same folder only because Windows ignores case. That is the fragile part. On a case-sensitive file system, such as some shares or a directory with case sensitivity turned on, Dir finds nothing, and the checkbox or the file check silently fails.

I'll change both to "\Output\" and remove the comment that defends the mismatch. Across the project, the temp writers that use ".Tmp" need to become ".tmp" so they match the readers. I could make the lookups case-insensitive instead, but that adds code to cover up a naming inconsistency. Other "OutPut" spellings elsewhere probably need a search too. A test on a case-sensitive directory should confirm that an existing 建具変数リスト.txt enables CheckBox_p9.